The music feature code is cluttered with redundant casts. It casts sort boxes to `Selector` and passes `lastSelectedAlbum` to `ContainerFromItem` as `(object)`. The casts add no meaning and make the code harder to read. Remove them while keeping behaviour exactly the same.

In this file, the album-scroll logic looks up `AlbumGrid` through `AlbumList.FindName`. It then calls `ContainerFromItem((object)lastSelectedAlbum)` and returns early if no `GridViewItem` comes back. `ContainerFromItem` takes an object parameter, so the explicit cast is noise, and dropping it changes nothing at runtime. I'm leaving the `FindName` lookup, the cast to `GridView`, the `as GridViewItem` conversion and the null checks alone. Those casts carry real type information.

The same cleanup runs through the feature page's sort helpers. `(this.songsSortBox as Selector)!`, and the equivalents for `artistsSortBox` and `albumsSortBox`, become direct member access, which compiles only if those fields are already typed as selectors. The `ItemsControl` casts used for `ContainerFromItem` and `IndexFromContainer` stay as they are. The handler detach and reattach around the `SelectedIndex` assignments must stay paired. No new test is needed. The existing sort and album-selection behaviour should just work as before, including the fallback to index 0 for a missing or null suggestion.